On the Connecter partial classes, the full-form request methods such as GetUpgradeInfo and UpgradeCard make callers pass throwIfCancelRequested and reportProgress explicitly, even when they want neither. Callers should be able to pass just the success and error handlers and leave those two hooks out.

Today each full-form method, such as GetUpgradeInfo or UpgradeCard, takes the two trailing hooks as required parameters. The body already copes with their absence, since it checks reportProgress for null before calling it. There is also a short overload, like the one that returns UpgradeCard(userCardId, success, null, null, null), which covers only the success-only case. A caller who wants an error handler but no cancellation or progress has to write out two nulls by hand. Giving throwIfCancelRequested and reportProgress a default of null fixes this without adding a third overload per endpoint. I keep error required, so a call with only success still picks the existing short overload, not the long one with defaults. That rule applies in the same way across the other Connecter files.

This has to be done consistently on every such method on Connecter. ConnecterInterface probably declares these signatures too. It needs a look, because a call made through the interface only gets the defaults if the interface declares them as well. A test should call UpgradeCard with userCardId, success and error alone and check that it compiles and runs. A second test should confirm that a call with only success still resolves to the short overload.